In the debug and warning output paths, a local variable is named XMLSFormat, exactly like its type. This hides the class name inside those blocks and makes the code confusing to read. Rename the locals to something clear, with no change to the output produced.

In both the debug-output block and the dynamic-mode warning block, the code declares a local as `XMLSFormat XMLSFormat = new XMLSFormat(format)` and then calls `XMLSFormat.Parse(hash)`. C# permits this. A reader, though, has to work out whether `Parse` is a static call on the type or an instance call on the local, since in that scope the name could mean either. It also shadows the type, so any later reference to XMLSFormat's static members in the same block would be ambiguous to a human. I'll rename the local to `template`, because it holds a parsed resource template ("debug" or "warn") that is then filled from a Hashtable.

The change is purely local. The hash keys ("content", "file", "title"), the resource lookups and the Buffer.Append calls all stay the same. I should still grep the rest of the file for the same pattern and fix it consistently. Existing output tests, if there are any, should keep passing unchanged. The main check is that the debug and warn text comes out byte-identical.